The captcha puzzle mini-game in the PC screen code keeps its list of puzzle pieces in a private field whose name is misspelled: it reads "Piesces" where "Pieces" is meant. The typo shows up everywhere the list is used, including when pieces are created, shuffled and made interactable or not. That makes the code harder to search, harder to read, and likely to spread the wrong spelling into new code. Please fix the spelling so the field reads correctly everywhere. The mini-game must behave exactly as it does today.

The captcha mini-game keeps its pieces in a private List<PuzzlePiece> field named _puzzlePiesces. InitializePuzzlePieces uses it first. It destroys any pieces left from an earlier enable with DestroyImmediate, then makes a new list and fills it with one instantiated piece per entry in _puzzlePiecePlaces. ShufflePieces reads its Count to set the counter and to bound the two UnityEngine.Random.Range calls. SetPiecesInteractableState loops over it to switch each piece. There is no bug in how any of this works. The only problem is the misspelled name, which makes searching for "pieces" miss the field and looks careless next to correctly spelled names like _puzzlePiecePlaces.

The fix is a plain rename to _puzzlePieces, applied the same way at every reference. The field is private, so the compiler will flag any reference I miss in this class, and no serialized data should depend on it. It is not marked for serialization and is rebuilt in code each time InitializePuzzlePieces runs. I'll still look at the rest of the class, for example the part of ShufflePieces that swaps pieces, to make sure every use is renamed. I'll also check that no other class reaches the field through reflection or a string name. That seems unlikely but is cheap to rule out.

I'm not changing anything else on purpose. The null-conditional ForEach cleanup, the loop bounded by MaxIterationForShuffle, and the early break when the counter reaches zero all stay as they are. Mixing behavior changes into a rename would make review harder. Other misspellings, if the search turns any up, can go in separate small fixes, with any public or serialized names handled more carefully than this private one.

Nothing new needs a test, since behavior should not change. The project should compile with no references left to the old name. A quick run of the mini-game should still show fresh pieces on each enable, with no leftovers from before, a shuffle, and pieces that turn interactable on and off as before.